Forms built on the Radar data form that never set a DataControlsParent get nothing from Limpar: the fields stay filled, and no first field gets focus when it should. Those forms should clear and focus the panel that holds their OK button. Separately, Excluir goes straight to the editor, so a form cannot confirm with the user before deleting.

Today LimpaCampos and SetFocusInPrimeiroControle act only when dataControlsParent is set. If it is null they quietly do nothing. The new DFCentCusto forms, such as PropriedadesForm, set AcceptButton to an okButton and probably leave DataControlsParent unset. A sensible default is the parent of the AcceptButton, because the OK button sits next to the data fields. I'll add a private PainelDados property that returns dataControlsParent when it is set, otherwise the OK button's Parent. It returns null when there is neither, so the null checks stay. When OK sits directly on the form, the whole form gets cleared and walked. That seems acceptable, since Limpa works on the container it is given. I'm not adding a separate designer property because that would repeat what AcceptButton already tells us.

For deletion I'll add a virtual Exclui that calls Editor.Exclui by default. The command wiring then has to call Formulario.Exclui rather than Editor.Exclui, so a form can override it and ask first. Tests should cover Limpar clearing the fields on a form without DataControlsParent, and an overridden Exclui running in place of the editor's delete.